The MPP mapping code casts values to object before comparing them with null: the task duration check and the rate's TimeValue check. This makes the checks look as if they guard against something special, which confuses readers. I want these to read as ordinary null checks, with no change in how tasks and rates are mapped or formatted.

Today the duration mapping runs only when task.Duration is set and (object)task.Duration.Value is non-null. The rate formatter adds the "/" plus abbreviation suffix only when (object)rate.TimeValue is non-null. Casting to object forces a reference comparison and skips any == overload on those types. Nothing nearby explains why that is needed, so I am dropping the casts and writing plain != null checks. This belongs with the wider tidy-up that renames the StringBuilder locals in the ToString methods to text.

The risk is the edge case the cast may have been guarding against. If the type of Duration.Value, or the TimeValue type, defines its own == operator, a plain comparison calls it. That operator could throw or behave differently on null. I still need to check whether those types overload ==. Tests should cover a task with a null Duration.Value, which must leave mppTask.Duration unset, and a rate with and without a TimeValue, to confirm the formatted text is unchanged.